When domain restrictions are applied to a mixed collection, every item is checked against every registered restriction, whatever type that restriction was registered for. Items should be filtered only by the restrictions registered for the types they are instances of, matching what the generic overload does for its TEntity. Today, correct results depend on each restriction quietly passing objects of other types.

Right now the non-generic ApplyDomainRestrinctions flattens every list in DomainRestrictions and folds them into a chain of Where calls over items.Cast<object>(). Every item meets every restriction. The existing comment says this only works because restrictions added through AddDomainRestriction return true for objects that are not their TEntity. Any restriction registered some other way, or written without that guard, would wrongly drop unrelated items. The generic overload applies only the restrictions of its TEntity, so the two disagree.

I'll filter per item instead. For each object I select the entries whose key type IsInstanceOfType the object, flatten their restrictions, and require All to hold. This includes base-type and interface keys, which the guard probably also accepted through a cast, and an item with no matching key passes. The result stays deferred. The Express implementation gets the same rewrite and doc comment. Tests should cover a mixed list, a restriction without a type guard, and a subclass item meeting its base type's restriction.